When a channel's requested termination gets corrected because the linear path doesn't allow 10 Ω, the hardware definition still sets the 50 Ω resistor flag from the originally requested termination, not from the corrected one. The resistor flags should match the termination the device will actually use, so that what gets programmed agrees with the validated setup and doesn't depend on stale input.

Right now the method computes attenA and attenB via CheckAttenuation and immediately writes Channel1Attenuator20dB, Channel1Resistor50Ohm, Channel2Attenuator20dB and Channel2Resistor50Ohm. The resistor flags are taken from terminations[Channel.A] and terminations[Channel.B], the raw request. Only afterwards does CheckTermination run against Channel1Linear and Channel2Linear, producing termA and termB. The existing comment even admits the resistor flag uses the requested value. So if CheckTermination corrects a termination instead of throwing, which probably happens when throwOnError is false, the resulting termA/termB can differ from what was requested while the 50 Ω flag still reflects the request.

The fix is to move the flag assignments below the termination checks and derive the resistor flags from termA and termB, the same way the attenuator flags already use the checked attenA and attenB. I'll also reword the comment so it says the corrected value is used. The attenuator flags don't change meaning; they just move down next to the resistor flags. A test should run a linear-path channel that requests a termination CheckTermination corrects, with throwOnError false, and check that the 50 Ω flag matches the corrected termination. A second test should confirm that a non-linear channel keeps its requested termination and flag unchanged.